The validation severity levels have names that do not say what they mean (Budgetproof, Efficiency, Modeldatabase, IMPORT, Chk, Abbruch…). Readers cannot tell which checks count as errors or warnings. The levels should have plain severity names, so that every threshold check reads clearly and behaves as before.

Here the data check sets hasDataError when the validator holds any entry at or above ValidationType.Budgetproof. The error message is then built from the same GetListGroesserGleich(ValidationType.Budgetproof) list. Budgetproof is probably the error threshold under an unclear name. The enum is being reworked into Error, Warning and Fatal, with the old members folded into them. So both calls here must move to ValidationType.Error. They have to stay identical, so that the list that sets the flag is the same list that fills the message. I am not adding a separate helper, because a straight rename keeps the call sites obvious.

The risk is ordering. GetListGroesserGleich compares by level, so I still need to check that Error sits where Budgetproof did. Entries that used to be added as Modeldatabase, IMPORT or Chk are now Error, so they now count here too. I need to confirm that this is intended. A test should pin this down: a validator holding only a Warning entry leaves hasDataError false, and an Error or Fatal entry sets it and appears in the message.